The price helpers in GameInfoParser are cluttered. Each stage-price getter declares a throwaway local, sets it to an empty value, overwrites it on the next line and then returns it. The currency formatter keeps its final string in a variable named only "result2". This makes a simple area harder to read and review. The goal is tidier code with clearer names. The strings and numbers these methods return must not change at all.

Right now GetStageStringPrice, GetStageStringPriceRespect, GetStageStringPriceStar, GetStagePrice and GetStageStarPrice all follow the same pattern. Each one declares `result` as string.Empty or 0, assigns the real value on the next line and returns it. The initial value is never read, so each local does nothing. CurrencyFormat builds a reversed, grouped string in `result`. It then reverses that into `result2` and returns it. The name `result2` says nothing about what the variable holds.

I'll have each getter return its expression directly. In CurrencyFormat I'll rename `result2` to `formatted`, which says it is the finished output. I'm keeping the loop logic and the string concatenation exactly as they are. Switching to a StringBuilder or to the built-in numeric format strings would be a tempting cleanup. I'm not doing it, because the separator and grouping behaviour could shift, and this change is meant to alter no behaviour at all. The text literals stay exactly the same, including "respect ", "star " and the odd spacing in "  /   star ". The Locations and missionsInfo indexing also stays the same, so any out-of-range index still throws where it does today.

No callers need to change because no signatures change. A test should check that CurrencyFormat returns the same output as before for a spread of values, such as a short number, one exactly three digits long and a longer one. It should also check that each stage getter returns the exact respectPrice and starPrice values and the exact formatted strings for a known location and stage.